The cluster-type names used by this drawing code (RESSys, NRFixed, NRMove, NONE) don't match the ClusterType enum the link layer now defines. That enum runs from Type_Unknown through Free, Used, Unmovable, System, FolderData, FileData and FileObjectDetail, so the code fails to build against it. The code should use the new names, keep the same colours and distribution behaviour, and still compile.

Today the file-detail drawing code picks its colours with FSUtil.GetClusterTypeDrawColor. It uses ClusterType.RESSys for system clusters. For user data it uses ClusterType.NRFixed when the object is a directory and ClusterType.NRMove when it is a file. The distribution loop's condition checks DistType against ClusterType.NONE when GroupLengths is null. The enum now exposes Type_Unknown, System, FolderData and FileData instead, and a legend elsewhere already moves from ClusterIsFree to Free. So I map each old name to its counterpart: RESSys becomes System, NRFixed becomes FolderData, NRMove becomes FileData, and NONE becomes Type_Unknown, the zero value.

Nothing else in these two spots changes. The directory-versus-file choice, the sparse and border colours, and the shape of the condition stay as they are. The new enum notes that its values run from 0 with no gaps because the cluster map uses each one as a pixel index. I should probably check that FSUtil's colour table is keyed to the same order. A test should confirm that directories and files still get distinct user colours. It should also confirm that a group without lengths still fills full width for the unknown type.